Several boolean locals are still called `flag`. The one in `CheckAchievable` of the multi-button go-through thought is an example. The name says nothing about what the value means, so readers must trace every branch to understand the method. The name should state its meaning, and behaviour should stay exactly the same.

`CheckAchievable` returns false right away when `owners` already contains the character's transform. Otherwise it loops over `buttons`. If any button is on the same side of `trick` as the character, either both x positions are below `trick.position.x` or both are above, it sets the local to true and breaks. That local is called `flag`, so a reader can't tell it answers "can this character pursue the thought". I'm renaming it to `achievable` to match the method's return meaning. The sibling `LFSrcThoughtWantSomebodyPrsBtn` gets the same name so the two thoughts read alike. The same kind of cleanup covers `ButtonSwitch`'s press loop and the jump-button state variable in the joystick drag handler.

I'm keeping the loop-and-break shape rather than rewriting it as a direct return or a LINQ `Any`. A pure rename keeps the reviewed control flow identical, including the strict comparisons. Because of those, a button or character exactly at `trick.position.x` matches neither branch. Nothing outside the method's scope references the local. Existing tests on which side is achievable should pass unchanged.